Two bugs in gameplay. When a run is revived or restarted, the pending stuck offset should be applied to the board objects before the holder snaps back to center, but the chop does nothing, so objects visibly jump. Separately, cycling background themes misbehaves: if the next theme in order isn't owned, it never advances to a later owned one and instead wraps to the first theme, or picks an unowned index. Players should move to the next theme they actually own, wrapping to the first only when no later owned theme exists.

In the reset path the code clears m_stuckFactor and calls QuerryAndChop(m_stuckWeight) so the stuck offset is baked into the objects before m_objectHolder.anchoredPosition returns to m_centerX. The comment there says the objects shouldn't jump. But m_bEnded is only set back to false later, after the holder is repositioned. The comment I'm writing says the chop does nothing while the run is ended, so I'll treat QuerryAndChop as probably bailing early on m_bEnded; I should still confirm that guard inside it. The fix is to clear m_bEnded just before the chop rather than change QuerryAndChop's guard, since that guard presumably protects other callers during a finished run. I also need a look at whether anything between the chop and the old reset point relies on m_bEnded still being true, for example the tutorial-step branch.

In ChangeTheme and the similar block further down, the loop runs i from newBackgroundThemeTIndex to the end of ownThemes but tests ownThemes[newBackgroundThemeTIndex] every time. So it only ever checks the first candidate, and it never records which index matched. I'll test ownThemes[i] and assign i to newBackgroundThemeTIndex on a hit. If nothing is found, outOfOut stays false and the existing wrap-to-0 handling applies. Both copies need the same fix, and the summary comment should say "next owned theme".

Tests should cover several cases: an owned theme two slots ahead gets selected; no later owned theme wraps to 0; the starting index at ownThemes.Length goes straight to the wrap. A revive test should check that objects keep their screen positions when the holder recenters.